Employees cannot log in when their stored password is a salted crypt-style hash, because the login lookup only matches a plain hex SHA-256 digest of the typed password. Login should accept the correct password against these stored hashes and still reject wrong ones.

Right now GetLogInDetail hashes the password in C# with an unsalted SHA-256, turns the bytes into lowercase hex, and compares that string with EmployeeMaster.Password. A salted hash cannot be reproduced this way, because the salt sits inside the stored value. The application would have to read that value first before it could recompute the hash. Instead I pass the raw password as @p1 and let the database compare e.Password = crypt(@p1, e.Password). crypt reads the algorithm and salt from the stored hash itself. The query keeps using the || concatenation it already has, which fits PostgreSQL. So crypt probably comes from pgcrypto, and I still need to confirm that extension is enabled. With this approach the System.Security.Cryptography and System.Text usings are no longer needed.

There are some edge cases to check. Rows still holding the old hex digests will probably stop matching, so those rows need a look or a migration. A NULL Password makes crypt return NULL, which simply gives no match. Tests should show three things. A correct password returns the row. A wrong password returns no row. The employee code match still trims the input and ignores case.